The achievement unlock callbacks in GameOverMenuController have misleading parameter names. They say leaderboardId when they receive an achievement id, and isNewlyUnlock is ungrammatical. Readers could mistake these handlers for leaderboard code. The names should match what the parameters actually hold.

The two achievement callbacks, unlockAchievementFailedEvent and unlockAchievementSucceededEvent, name their first parameter leaderboardId. That looks like a copy from the leaderboard submission handlers above them. The success handler also names its flag isNewlyUnlock. Neither body reads these parameters. The failure handler calls showFailingMessage with a retry that runs submitAchievement, and the success handler calls showSuccessMessage. So renaming is purely for readability and changes no behaviour.

I'm renaming them to achievementId and isNewlyUnlocked and leaving the types and the order alone. Changing the signature in any other way could break how these methods are subscribed to the achievement events, and that wiring probably lives elsewhere in this class and still needs a look. C# matches delegates by type, not by parameter name, so subscriptions stay valid. Nothing calls these handlers with named arguments as far as I expect, but a quick search is worthwhile. No new test is needed. Compiling and checking that the handlers still fire is enough.